The level tests leave three behaviours unchecked. A steering upgrade should also make the logging truck's crane more sensitive, at a fifth of the steering gain. The barrel delivery story level should load barrels, not logs. The story timer should show only in story mode, not in a career level. Without tests, a regression in any of these would go unnoticed.

The existing upgrade test on Car4 already asserts that engine level 2 and brakes level 1 set `engineTorque` and `brake` on `RCCCarControllerV2`. It says nothing about the crane. The steering level 1 bonus of 0.1 should reach `LoggingTruckManipulator.sensitivity` divided by five, so I expect 1.02. That is a float built from a division, so I compare to 4 decimal places rather than exactly. Story level 5 is the barrel delivery. A debug play of it should leave `Car5/Barrels` active and `Car5/Logs` inactive, and I check both in one assertion so that a swapped load fails too.

For the timer, I want a path that reaches a level outside story mode. The test starts in debug, closes the message and goes through Career and Game to Level8. It uses the garage cheat and buys twice, so a car is available, then waits. Asserting that `Car1` is active first proves the level really loaded. Only then does the inactive `Canvas/GUI/StoryTimerPanel` mean something, rather than passing because nothing spawned. These tests sit beside the trailer damper theory being written in the play tests. They probably need no production change, but if any assertion fails, the matching game code needs a look.